The test methods in BodiesTests start with codes such as J5_, J6_, J7_ and J8_. Nobody running or reading the suite knows what these codes mean, and two unrelated tests share J6_. The test names should describe only the behaviour being checked, so that names in test output are readable and do not depend on a numbering scheme that nobody maintains.

Each [Fact] in this class currently carries a prefix before its descriptive part: J5_DecorationsSpawnMoveAndGoToTheTrash, J6_SeveralBodies, J6_TheOnlyBodyIsNotOfferedToTheTrash, J7_ClearRestoresTheOutfitAndRemovesDecorations and J8_EditButtonsPlayForwardThenBackward. The part after the underscore already says what each test checks. What the J-number refers to is unclear, and the fact that two tests share J6_ suggests it is a grouping label rather than a unique id. I drop the prefix and keep the descriptive part unchanged. I considered replacing the prefix with something more meaningful, but the class name BodiesTests already groups these tests, so a second grouping marker adds nothing.

The rename touches only method names. The test bodies stay the same, including the Game usage, the Run commands and the Tween helper. xUnit finds tests through [Fact], not through their names, so discovery is unaffected. Because the method names lose their prefix, nothing in the class collides, but I should check for anything that matches tests by name. That includes test filters in scripts or CI configuration that select tests with a J-style pattern, and any notes that cite these names. Other test classes probably use the same prefixes and get the same cleanup, which keeps naming consistent across the suite. No new test is needed. The existing tests still pin down the same behaviour, and they only need to be run once to confirm they are still discovered and pass.